Three problems show up when the environment runs. The new-day event fires again on every update while the rounded day percentage sits at 0, when it should fire once per day. When a scene starts from a scene loader with a chosen season, the orbital and geographic setup does not follow that season. The component's own season field also stays out of step with the atmosphere script's season.

GetDayInPercentage works out _dayInPercentage from _timeOfDay over _dayCycleInSeconds, rounds it, and calls EGEventsManager.Instance.TrigOnNewDay() whenever the result equals 0. Rounding to a whole percent means the value stays 0 across many frames near the start of the cycle, so the event fires over and over. I plan to save the previous percentage before recomputing and fire only when the value becomes 0 from something else. An edge case is the first call: if the saved value starts at 0, the first day may not trigger, which is probably acceptable. Still, the field's initial value needs a check. A test should move time through the first percent and expect exactly one TrigOnNewDay per cycle.

For the season, the switch in SetCurrentSeason writes only AccessAtmosGatorScript.CurrentSeason. The local currentSeason field, which other code probably reads, stays stale, so each case should set both. In the SceneLoadManager branch, SetCurrentSeason(accessSLM.season) runs but SetOrbitalParameters and SetUpGeo are not called afterwards, so values that depend on the season are probably still from the default. I will call them right after the season is set and before the weather parameters. Whether those two methods already run earlier in startup, and would now run twice, still needs a look.